Printed taxi receipts can carry the journey values (distance, waiting time, fare, extras, gratuity, total) but nothing about the cab itself. A receipt template written with {PlateNumber}, {DriverCallSign}, {VehicleCallSign} or {VatNumber} prints those braces unchanged today. Passengers and operators need the vehicle's plate, call signs and VAT number on the receipt, filled in from the cab's own details when the receipt is built.

Today ReceiptTemplate.Fill builds its value dictionary only from the journey figures it is passed. Any other braced name is left as written, which is how the test's {Docket} survives. So there is nowhere for cab details to come from. The details live behind the KMP interface, which has getters for driver call sign, vehicle call sign, VAT number and plate number. I'll read them in the receipt-building code via iUserInterface.GetKmpInterface(), before taking iReceiptLock so the calls don't happen under the lock. I'll hand them to Fill as a dictionary that seeds the values, with the journey fields added on top. A dictionary keeps Fill's signature from growing by four more strings and lets more details be added later without touching it. One edge case: if a detail ever shared a journey field's name, the collection initializer's Add would throw, so the keys must stay distinct. I also need to check what the getters return when a detail is unset.

In the service test I'll add {PlateNumber} to the first line of the template and have the fake KMP answer get_PlateNumber with "AB12 CDE". Then I'll assert the first receipt line reads "Taxi AB12 CDE", while the other lines, including the untouched {Docket}, stay as they were.